When a user picks a database file name that does not exist yet in the connection dialog, no usable database results. Choosing a new file name should produce a fresh database file with all the program's tables. That way a new setup can start without a ready-made file being copied in by hand.

The module today only opens an existing connection with the active setup's ConStr. Nothing in it can build a database file from scratch. The connection form saves the connection string into the INI through WriteStringIni. After that, an On Error Resume Next block has nothing in it, so a name that does not exist is just stored. I am adding a public DateiAnlegen routine here that takes the connection string, opens a fresh OleDbConnection, and runs the table definitions in a single ExecuteNonQuery. It reads those definitions from Schema.sql beside the executing assembly rather than from strings in the code, so the schema can be edited without rebuilding.

On the form, OpenFileDialog1 needs CheckFileExists set to False, and DateiAnlegen is called only when the file does not exist. The form calls it inside the existing On Error Resume Next block, so a missing Schema.sql would probably go unnoticed. I still need to check two things: whether the provider actually creates the file when Open is called, and whether one command can run several statements. A test should pick a new name and confirm the tables exist afterwards.